When expanding a skill description fails partway, the error fallback in skl_setumei_chk runs the same expansion again on the raw text, outside any error handling. It can throw a second time and break the description display. A failure should instead return usable text without retrying.

Right now skl_setumei_chk runs skl_setumei_chk_sub twice inside a try. The second pass catches tokens that only show up after the first substitution. If either pass throws, the catch logs the string with Debug.LogError. Then the method calls skl_setumei_chk_sub once more on the original str, and that call is outside the try. If the first pass was the one that failed, the retry most likely hits the same bad input and throws again, this time uncaught. So the fallback does no good in that case and turns a logged error into an unhandled one.

My fix is to declare test_text before the try and start it as str. Inside the try I assign the first pass's result to it. After the catch I just return test_text. That gives back the first pass's output when the second pass fails, or the original text when the first pass fails, and nothing runs outside the try. I could wrap the fallback call in its own try instead, but that would redo work that already failed. The success path stays the same. A test should pin three cases: input where the first pass throws, which should return the raw string; input where only the second pass throws, which should return the once-expanded text; and normal input, which should still return the twice-expanded result.